The tooltip builder, CreateTooltipLayout, stores the layout it builds in a local called clLytRemainingAuraTime. The method has nothing to do with remaining aura time. It builds a generic tooltip panel with a caption and a text box. The misleading name looks like a copy-paste leftover, and it makes readers think the panel is tied to aura timers. The local should carry a name that says what it holds. The tooltip must look and behave exactly as it does now. This is part of a wider tidy-up of misnamed variables and parameters across the codebase.

CreateTooltipLayout builds a vertical LinearLayout sized 212 by 58. It starts visible only when CUser.Instance.SelectedSpell is SPELL_MOVE_FIELD, is not hitable, takes the login day frame texture and a white color, and gets two cells. The first holds m_clTooltipCaption with borders of 10 on top and right and 0 on the bottom. The second holds m_clTooltipText with borders of 2 on top, 10 on the right and 10 on the bottom. The method then sets the layout invisible and returns it. All of this goes through a local named clLytRemainingAuraTime. That name probably came along with code copied from an aura-time panel, and it no longer fits. I'll rename the local to clLytTooltip, which matches the method name and the m_clTooltip* fields it wraps.

The local's scope ends at the method, so the rename stays inside this method and needs no changes elsewhere. I'm keeping it a pure rename. The conditional Visible assignment is overwritten later by Visible = false, which looks redundant. Removing or reordering it would change the statement sequence, though, and that doesn't belong in a naming cleanup, so I'll leave it to a separate change. The same goes for the cell names sCellCaption and sCellValue. sCellValue is a little off, since it holds the tooltip text, but I'll keep it to keep the change focused.

Other files are getting similar renames, such as clFrontYardData to clClientProperties and iRowCount to iRowIndex, so this fits a consistent pass. I'll still confirm that no other reference to the old name remains in this method. Behaviour shouldn't change at all, so a build plus a quick check that the tooltip still shows its caption and text with the same frame and borders is enough. Any existing UI test should pass unchanged.